Clicking in the list area of this child window crashes it unless the click lands exactly on a Path shape inside a list item. Clicks on text, padding, scrollbars or empty space should simply be ignored, and the existing behaviour on Path clicks should stay as it is.

ListMouseDown casts e.OriginalSource to a Path and hands the result straight to WPFHelper.VisualHelper.GetParentObject<ListBoxItem>. It then looks up the parent ListBox of that item and reads listBox.Name. When the click hits anything other than a Path, inner is null. Even a Path outside any ListBoxItem gives a null item. The chain then ends in a NullReferenceException on listBox.Name, or possibly earlier inside the helper, depending on how it treats a null argument. That still needs a look.

I can wrap the handler in a try/catch or return early. Instead I prefer to guard each step: only look up the item when inner is non-null, only look up the ListBox when item is non-null, and check that listBox is not null before comparing it to "recommendationlist". This keeps the Path path unchanged and makes every other click fall through silently. I also update the comment to say that other clicks are ignored. A test should cover three cases: a click on a non-Path element, a click on a Path outside any item, and a click on a Path inside recommendationlist. The last one should still reach IndexFromContainer.